Three problems in the guild town controller. First, when the server returns an error while leaving guild mode, the player is stuck: every later attempt to exit does nothing. Second, when moving or placing a background object, the guide's valid/invalid colour is checked against the enemy's background data rather than the player's own town, so the feedback is wrong. Third, objects whose tile size is 6 get no tile guide at all. All three should work, and the same two fixes apply to the main-mode controller.

Today `_isExitAllowed` is set to true after the entry setup. Exit clears it so that a second exit cannot start while one is already running. In the response handler that performs the switch, a non-SUCCESS `errorType` just returns. Nothing sets the flag back, so once the request fails every later Exit is ignored until the mode is entered again. The fix is to set `_isExitAllowed = true` before that early return. I'm choosing this over removing the guard, because the guard is still needed to stop two exits from overlapping. I also reword the comments to say "one exit in progress at a time" rather than "once per activation". The main-mode controller has the same pattern in `ResponsePartialReadBasicData`, so it gets the same reset. There, the early return also gains braces.

The placeability check that sets `_isPlaceableBgGuide` and the guide colour calls `myPlayerData.enemyPlayerData.bgData.CheckAvailableTile`. That tests the wrong town. It should call `myPlayerData.bgData` instead, and the main controller has the identical mistake.

The guide prefab switch covers sizes 1 to 5. A size of 6 falls through and leaves `guiTileGuidePrefab` null. I add a case for 6 that loads `guiTileGuide6x6Prefab`. That field and its asset probably still need to be declared and assigned. I should also check that sizes above 6 do not occur.

Tests should cover three things. After a failed server response, a second Exit should go through. Two Exit calls before any response should still start only one exit. The colour check should use the player's own tile occupancy, and a size-6 object should get a non-null guide.